Offline commits lose data in three ways. A commit whose raw score sits under the SCO data block is stored with score "0". A commit with an empty or non-numeric raw score fails outright, so its progress and CMI data are never saved. Re-running the product sync can add the same assignments to a product more than once. Scores should come from where commits actually carry them, progress should always be saved, and assignment lists should stay free of duplicates.

When the update handler parses an incoming commit, it takes `dataField` from `sco.data`, but it then looks up `cmi.core.score.raw` on `dataObj`. At that point `dataObj` is still the outer commit object, so the lookup finds nothing and the score falls back to "0". The lookup should use `dataField`. In the score-raising branch, `int.Parse` runs on `CMICORESCORERAW`. When that value is empty or not an integer, it throws, and the catch only logs, so nothing is written. I will use `int.TryParse` on the raw score and compare only when it parses. A bad raw score then just leaves the stored score alone while the rest of the update goes through. I am keeping the existing rule that the score only rises. In the product loop, every result of `GetChildAssignments` is appended to `product.Assignments` without checking what is already there, so repeated passes duplicate entries. I will guard the add with `Contains`. That depends on how assignment equality works for these objects, which still needs a look.

Tests should pin down each case. A nested commit with raw score "85" should store "85". A commit without a raw score should keep an existing "60" and still write its serialized launcher data to `CmiData`. After syncing, product 7 should hold exactly assignments 1 and 2, checked by assignment number rather than only by product id.